The mouse-handling code in the map viewer carries small awkward spots: zoom-out is written as adding a negative one, and two handlers assign a value to a one-use local before passing it on. This is noise that slows reading. The code should state its intent directly, and zoom and cursor-centring behaviour must not change.

Three spots need tidying. The right-click branch does `Map.Zoom += -1`, which is just a decrement written oddly. The double-click handler converts the cursor position to a `PointLatLng` in a local called `Position`, and the next line assigns that local to `Map.Position`. The local shadows the property name in a confusing way and serves nothing else. The cursor-centring code builds `point2` from `TargetControl.Parent.PointToScreen(point)` only to assign it to `Cursor.Position`. I'll write `Map.Zoom -= 1` and assign both converted values straight to their targets.

I keep `point` as its own variable because the comment explains the parent-relative arithmetic behind it, and naming it makes that comment easier to follow. `Map.PointToClient(Cursor.Position)` is still called twice for X and Y. I leave that as it is, since this is a readability cleanup and not a behaviour change. Order of evaluation is unchanged: the position is still set before the zoom increments. There is no new logic to test, so existing zoom and centring behaviour should simply hold.